The monitor form's SETUP FREQ. button is wired to a click handler named SaveToolStripButton_Click, even though it opens the frequency settings and does not save anything. The misleading name makes the code and its UI tests hard to follow. The handler should be named after the button it serves, with the button's behaviour unchanged.

In the monitor form, setupFreqButton's Click event is subscribed to SaveToolStripButton_Click. That method sets globals.MonitorDaMdiParent1 to false and opens a FormSelectFreqMonitor. The name suggests a Save action that does not exist. I'll rename the method to setupFreqButton_Click and update the subscription in the designer code. The body stays untouched, so behaviour stays the same. While I'm here, CreaFiles computes an indice_hex string that it apparently never uses, so I'll drop that local. I should still confirm it isn't read further down.

The UI test calls the handler by name through reflection with Ui.Chiama(monitor, "SaveToolStripButton_Click", ...). A string like that does not break the build when the method is renamed, so it would only fail when the test runs. I'll update it to "setupFreqButton_Click". The test still needs to check that this call opens exactly one FormSelectFreqMonitor MDI child and that OK only stores the settings. I also need to search the rest of the project for other reflective or designer references to the old name.